Several COM-visible classes in the interop library share the same ProgId, which is only their namespace. A COM client calling CreateObject by ProgId therefore can't tell which class it will get. Each class needs its own unique ProgId so scripts and legacy callers can create it.

Right now SendingVATDataCommResult is registered under the ProgId "ZALVINIA.Hub.Model.Interop". VATDataComm, VATDataCommState and AuthenticationResult use that same string. The ElectronicInvoicing model and client classes have the same problem with their own namespace strings. A ProgId has to map to one CLSID, so with several classes on one name the registry keeps whichever class registers last. CreateObject then hands back an arbitrary class. The fix I want is the conventional one: the namespace followed by the class name for every class. I keep each GUID as it is, so the CLSIDs don't move. I would not try dropping ProgIds from the result-only classes; a fixed unique name is simpler and matches the others.

This touches every interop class that currently uses a namespace-only ProgId. Any existing caller script that uses the old shared names will probably need updating. The tests should create objects the way COM does: look up the single type in the assembly whose ProgId equals the requested string. That lookup must find exactly one match, so the test fails if a ProgId it requests is shared again.